Pressing J once while standing by a villager can skip through several lines of dialogue. The keys are read in the trigger-stay callback, and that can run more than once in a frame. One press should advance exactly one line, whatever the physics step rate. The scene walkthrough should drive talks the way the engine really does.

Today each talking script reads Input.GetKeyDown inside OnTriggerStay. The key-down state lasts the whole frame, but a frame can run several physics steps, and each one sends its own trigger-stay message. So one J press can be seen twice and bump the line counter twice. The fix across the scripts moves the reading into Update, which runs once a frame. A playerIn flag, set in OnTriggerEnter and cleared in OnTriggerExit, keeps the in-range check. I prefer this to de-duplicating presses inside OnTriggerStay because Update is the natural once-per-frame place to read input.

This walkthrough file sends OnTriggerStay to the chief by hand and clears the keys, so it no longer exercises the real path. I switch it to Host.Frame() so Update runs. That also runs every other object's Update. The flower girl's rescue reacts to J too, so I deactivate setting.flowerGirl first and stop it stealing the chief's presses. I should still check whether the keys need clearing between frames. The new theory test sends two trigger-stay messages, then one frame, and pins the counter at 1.